In the breath-day date list, the vertical scrollbar never lets the user scroll far enough to see the last days once the list has more days than fit. The final page should be reachable by dragging or clicking the scrollbar to its end.

When BreathDayListOfThirdSingle has more entries than listCount1 (the number of days that fit), vScrollBarDate becomes visible, and its Maximum is set to the count of days that do not fit. The comment assumes the scrollbar can reach Maximum. A WinForms scrollbar, though, only lets the user reach Maximum - LargeChange + 1 through its own interaction, because the thumb covers LargeChange units. Whenever LargeChange is greater than 1, the last few offsets, and so the final page, are out of reach.

I will keep the same meaning for the value, so it is still the offset of the first visible day, and add LargeChange - 1 to Maximum. Shrinking LargeChange to 1 would also work, but it would change how page clicks feel. The test should check that with N overflow days, dragging the thumb to the end gives a Value of N and shows the last day. I also need to check whether any code reads Maximum directly as the last offset and would now go past it.